The 新品/中古 condition option does not narrow the search results. Choosing 新品 keeps only items whose condition is "2", which Yahoo never sends. Choosing 中古 filters on the shipping code instead of the condition. A used item, such as the sample shop's electric kettle, should be kept only under 中古. It should read 中古 on screen and in the exported items.csv, so users can tell which items are used before buying to resell.

Right now the filter in the search loop compares `cItem.condition` with "2" when `cmb_Condition` is on 新品. When 中古 is chosen, the `else if` branch actually tests `cmb_Shipping.SelectedIndex == 2` and `shipping.code != "3"`, so the condition dropdown never selects used items. I will make 新品 keep only `condition == "new"` and 中古 keep everything else. Treating any value other than "new" as used seems more robust than listing the used values one by one, since I can't be sure which exact strings Yahoo returns for them.

The sample kettle item should come back as used. The grid test then expects 中古 in its condition column, and the filter test expects 中古 to keep only JAN 4900000000042 while 新品 keeps the other three. The export test here also has to change: its second data row, the kettle, should carry 中古 in the ヤフショ商品状態 column instead of 新品. Every other field stays as it was: prices, points, size text, rank, fee, profit and URLs. The header and the coffee row do not change, and the file still has three lines. The export probably copies the condition from the same grid cell, so this assertion makes sure the condition text reaches the Shift-JIS file as well as the screen.